Boats in the water gain speed instead of settling. Surface friction on submerged triangles pushes along the direction a face is sliding, and suction drag on faces moving away from the water pushes the same way they already move. Both should oppose motion. Without that, a moored boat can drift or spin, and a sailed boat can run away. Hydrodynamic friction and suction drag should resist a hull's motion so boats behave stably when sitting, sailing and turning.

For each submerged triangle, the friction loop builds surfaceFriction as the cross product of the normal with (Velocity × Normal), then normalizes it. That gives the direction of the velocity's tangential part in the triangle plane. frictionDirection is then t.Speed times that direction, so the friction force points with the sliding motion rather than against it. Negating the speed factor fixes this. Because the result is squared by multiplying with its own magnitude, the sign of frictionDirection alone sets the force's sign. The comment should say "against the motion". The drag branch has the same kind of fault. When t.DotVelocityNormal is not positive, the face moves away from its normal. The old suction term multiplies positive coefficients by that non-positive dot and by t.Normal, which yields a force along -Normal, roughly with the velocity. The comment's claim that the negative dot "points it back" is wrong. Using -t.DotVelocityNormal makes the suction force point along +Normal, which opposes the motion. When the dot is zero, the suction force stays zero.

Both fixes depend on the per-triangle velocity being right. The point velocity in UpdateVelocity also needs the lever arm negated, because ToCenter runs from the centroid to the center. A sign flip only in the force terms would still give wrong directions while the boat rotates. A test should sail and turn a boat and check that its motion stays controlled, for example forward travel along z with x holding near the mooring.